The photo-saving code in the `foto` class, and several other scripts in the project, are full of stiff declare-then-assign patterns. A local is declared bare on one line and assigned on the next, or a value is routed through a throwaway variable before use. This makes `guardarFotoAndroid` and the flash routine harder to read and review than they need to be. I want these methods tidied so each local is initialised where it is declared. Behaviour must stay exactly as it is: same file slots, same PlayerPrefs keys, same overlay positions, same PNG output.

Right now, in the flash coroutine and in `guardarFotoAndroid`, locals such as `lilyUrl`, `i`, `text`, `bytes`, `file` and `binaryWriter` are each declared on their own line and then assigned on the next. The values themselves are fine: `foto_id` is read from PlayerPrefs, incremented and wrapped from 9 back to 1, and the path is built as "lily/lily" plus the index plus ".png". The overlay is instantiated from Resources and nudged to x = 210 or 165. The bytes come from `EncodeToPNG` and go to `File.Open` with `FileMode.Create`. Nothing is wrong in what happens. The split declarations are simply noise that hides the order of operations.

I'll fold each declaration into its first assignment and leave every expression as it is, including the nested `RuntimeServices.op_Addition` calls. I could go further and swap those for plain string concatenation, or wrap the `FileStream` in a `using` block instead of try/finally. Both of those change semantics or need their own checking, so I'm keeping this pass to pure declaration merging. The existing comments sit just before the lines they describe, and they should stay attached when the statements collapse. The one about slots cycling 1 to 8 belongs with the `foto_id` read. The one about `FileMode.Create` belongs with the `File.Open` line.

The edge cases to keep intact are the missing-key case, where `GetInt` returns 0 and the first photo lands in slot 1, and the wrap at 9. Only the line that declares `i` changes. The increment and the check for 9 come after it and stay as they are, so both cases keep working. The try/finally around the writer also stays as it is.

The same tidy-up belongs in the other scripts that share the pattern. In the scheduler, a `scale` temporary feeds the `localScale` assignments, and the `x2`/`y2` style temps feed the eye positions. The popUp effects and `respuestaJS` use `needtoset` chains. In schedulerPhoto, a `WWW www` is copied straight into `t_load`. Each of these collapses the same way.

No new tests are needed for a behaviour-neutral change. A quick check that saving a photo still writes to the expected slot, and that it still wraps after the eighth, would pin it down.